The card-point (cartão ponto) totals are built with constructor argument names that no longer line up with TotalViewModel's renamed parameters, so the handler fails to compile. The summed hours and the occurrence flag need to reach the totals under the view model's current names.

The handler groups markings by situation, keeps only groups where TotalizaCartaoPonto is set, orders them by Id, and projects each into a TotalViewModel. It passes the summed minutes of Horas as tempo and EmiteOcorrencia as emiteOcorrencia, both as named arguments. The view model's constructor probably now takes totalHoras and ocorrencia instead, so those names no longer bind and the call breaks. The fix is to rename the two named arguments. The values stay as they are. Switching to positional arguments would also compile, but it would hide the meaning and make a wrong parameter order easy to miss, so I keep the named form.

The summing logic does not change. It still adds TotalMinutes, treating null Horas as zero through GetValueOrDefault, and builds the result with TimeSpan.FromMinutes. The TipoSituacao cast to char stays as well. I still need to check for other callers of the view model constructor. A test should pin that a group's total equals the sum of its minutes and that the occurrence flag passes through.